Scene setup code builds placeholder animation clips in several different ways. The time-attack scenes have their own helper that needs an Animation component created first. The endless scenes have a second helper that finds or adds the component and takes a length. Other scenes add clips inline, with survive clips given custom lengths. The copies differ in small ways, such as whether a length is set, so the scenes can drift apart. I want one shared way to put a named clip, with an optional length, on an object. Every scene should use it and still get the same clips.

In the time-attack scene builder, each animated object gets its Animation component added by hand: the fat rider, the tall rider and each walking gangster. That component is then passed to a local TaClip helper, which creates an AnimationClip, names it, registers it under that name and returns it. The bike gangster works the same way through an Animation held in gba, which is set up earlier in the method. TaClip never sets a length. Elsewhere, the endless scenes have endlessClip, which finds or adds the Animation and takes a length with a default of 1. Several other scenes call Clips and then attach a survive clip by hand with a length of 2 or 3. That makes three ways of doing one job.

The cause is plain duplication. The time-attack and endless scene files each grew their own small helper. The shared Clips helper only takes names and has no length parameter, so anything needing a longer clip had to build it inline. My plan is to put a single-clip helper next to Clips in the shared part of the partial Scenes class. It will take a GameObject, a name and a length defaulting to 1f, get or add the Animation, add the clip and return it. Clips then becomes a loop over that helper. TaClip and endlessClip go away.

I am keying the helper on the GameObject rather than the Animation, as endlessClip does and TaClip does not. With the GameObject as input, callers no longer need to add the component themselves. That lets me drop the separate AddComponent<Animation> lines for fat, tall and the gangsters. Keeping an Animation parameter would force every caller to hold one. For the bike gangster I pass gba.gameObject. The helper's GetComponent lookup should then find the existing Animation rather than adding a second one, assuming gba really lives on that object. I'll check where gba is created.

There are a few edge cases. The tall rider registers a clip named "race" that it discards, then creates "time attack race" for the controller. I keep that extra clip as it is, since something may look it up by name. Time-attack clips will now carry an explicit 1 s length where TaClip left it unset. The comment on Clips already describes 1 s clips, so this probably matches what the scenes assume. Still, any code in the time-attack controllers that reads a clip's length needs a look. The survive clips keep their 2 s and 3 s lengths through the length argument. The comment about survive outlasting the 1.5 s hold-back still holds.

Other files change too. The endless scene drops endlessClip and calls the shared helper, including for the rival, where race, unstable and survive were built inline. The scenes that did Clips followed by AddClip for survive switch to Clips for the 1 s names plus one call for survive. Some of them stop keeping the returned Animation, because only the survive clip was used from it.

A test should build each scene and check a few things. Every controller field (race, idle, reverse, brake, kick, punch, death, walk, axeAttack and the rest) should be non-null. Each clip should be registered on the object's Animation under its own name. Each animated object should have exactly one Animation, and the bike gangster's should be the existing one. Survive clips should report lengths of 2 and 3 where expected, the endless death and stunt clips 2, and the others 1.